In the army boss reward preview, the first-kill rewards are marked wrongly. A reward the club can still claim shows as already claimed, and a reward it has already claimed shows no mark. Only rewards the club has actually claimed should show the claimed mark, so players can tell which rewards are still available.

Right now the reward row item sets its sprites from rewardData.rwType. EReward_NotCanGet turns on sprNot and hides hadGetImg. EReward_CanGet turns on both sprNot and hadGetImg. Any other type hides both. That second branch tests the wrong enum value. A claimable reward ends up with the "had got" image, and a claimed one, which is probably EReward_HadGet, falls through to the hide-both case. The fix is to test EReward_HadGet in that branch and update the comment above it to match. I could instead reorder the branches or add a separate CanGet case. But the intended layout already exists and only the compared value is wrong, so swapping that value is the smallest change. With the fix, CanGet takes the hide-both path, which leaves it unmarked, as wanted.

A test should open the army boss panel and feed it a boss reply and a reward list in which one first-kill level has been claimed. It should then check that, across the first-kill grid rows, hadGetImg is active only on the claimed level. The claimable row should not show the mark.